The Norton install status check sets its progress bits with bare numbers (1, 2, 4), so readers can't tell what each bit means without cross-referencing. Make each status bit self-describing so the checks read clearly and stay in sync with the defined statuses.

The status routine builds `currentStatus` step by step. After each check passes, it ORs in a magic literal: 1 once Norton is found not installed, 2 once the current `WindowsIdentity` is confirmed as administrator, and 4 once the OS version and service pack are known. Callers probably decode this integer against the `NortonInstallStatuses` flags. Bare literals invite drift if the enum values ever change, and they hide intent.

I'll replace each literal with the matching `NortonInstallStatuses` member (`CheckedNotInstalled`, `CheckedIsAdministrator`, `CheckedOperatingSystemKnown`), cast to int because `currentStatus` is an int. I'm not changing the variable's type, since that would ripple into the return type and callers. I still need to confirm the enum values are really 1, 2 and 4 so behaviour is identical. Later checks, such as the drive space check, probably use the same literal pattern and deserve a look. A test should assert that each early-return path yields the same integer as before.